The set-effect builder for the armour sets is hard to read. The Corruption-reduction value shown in every set's tooltip sits in a local named after the mage set, so the heavy and agile cases look as if they borrow a mage-only number. The line suffix used in the set names has a one-letter name. I want names that say what each value is, so that the next person tuning set bonuses doesn't misread which config feeds which tooltip. Names, tooltips and bonuses in the game must stay exactly as they are.

Right now the method takes the Corruption-reduction config, Cfg.SetCorrupcao.Value, and stores it in a float called `mago`. It reads Forca(tier) into `f` and puts Equipamento.LinhaDo(tier).Sufixo into `s`. Then it switches on the set. Pesado, Agil and Mago each build a display name from a fixed word plus `s`, and each tooltip ends with the `mago` value formatted as a percentage, followed by "a menos de Corrupção ganha". The comment above the local already says the value only shows up in tooltips and that the reduction itself is applied somewhere else. The name `mago` hides that. In the Bastião and Passo cases it reads as if a mage-set figure leaked into the heavy and agile tooltips. Most likely it started out in the Mago case and then got shared without being renamed.

The fix is a plain rename. `mago` becomes `menosCorrupcao`, which matches the comment beside it, "menos Corrupção ganha", and the text it ends up in. `s` becomes `sufixo`, the same word as the Sufixo property it comes from. I'm leaving `f` alone because its comment explains it and it's used in a tight arithmetic expression. I thought about moving the shared Corruption sentence into one helper string appended after the switch. That would change how the tooltips are assembled, though, and I'd have to make sure the newline joins stay byte-identical. This task is about naming, so I'm keeping the structure and only touching identifiers. `dm`, `st` and `speed` are local to one case each and readable enough in context, so they stay too.

The equipment definitions have the same problem and I'm fixing them in the same pass. The Molde tuple labels its second element Prefab and its third Nome, but the data puts the display name second and the base item third. The deconstruction then calls them `molde` and `ferro`. I'll relabel the tuple to Chave, Nome, Base and name the loop variables `nomeDaPeca` and `itemBase`, so the DefEquip call reads correctly. The Adagas entry's base is a string literal right now, and I'll point it at Adagas.BaseNordica instead. I still need to check that this constant holds the same value, or the dual-dagger base would change. The doc comment on the static constructor mentions specific line numbers for Defs and _porNome, which go stale with any edit, so I'll refer to the fields by name instead.

For edge cases, there shouldn't be any if the rename is complete. The interpolated strings only swap the identifier, and the literal text and format specifiers, P0 included, stay the same. I'll check that no other local in the method already uses `sufixo` or `menosCorrupcao`, and that tuple element names like Base don't clash with anything that reads Molde by name elsewhere. Positional deconstruction isn't affected by element names, but a named access would be.

For a test, I'd build the effect for each set at a low and a high tier and check that m_name and m_tooltip come out exactly as before. That means a name like "Véu " plus the line suffix, and a Corruption percentage equal to the config value, which is not scaled by tier. I'd also check that the generated DefEquip list keeps the same prefab, base item, name and tier for every Molde entry.